When I lay out categories crossed with a quarter on rows and run the query with the Run command, the quarter's header column is missing from the results grid. Making a list change in the designer draws that column correctly. Run should show the same row header columns as a list change does, so each row hierarchy stays labelled and the results stay readable.

When a query executes, the designer passes the pivot rows and columns to CubePlayerTableSource.SetTableModFromDesigner. It does this in both branches, the one with parameters and the one without. The third argument it passes today is Me.IsMeasureInColumn. The test description says Run draws a pivot table with no pivot levels, and that is what hides the quarter's header column. A list change draws the column properly. So the flag the table source receives from this path is probably the wrong one. The fix is to pass Me.IsPivotTable, so the table source knows whether the result is a pivot table. I change both calls the same way so the two branches stay consistent.

Other callers of SetTableModFromDesigner still need a look, to confirm they already pass the pivot flag. The test opens a designer with auto-execution off and lays out the Amount measure. It then drops the Q1 2024 quarter member on rows and invokes FormMain's ExecuteCurrentObject through reflection. Finally it asserts that some visible grid column's first non-fixed row ends with "Q1 2024". That pins down that the quarter's header column survives Run.